The chart record groups that derive from ChartRecordBase, such as DataGroup, ObjectRecord and ProtectionRecords, add to and walk their child records through an unclear field named `p_f`. That makes the record-tree code hard to read and maintain. The child collection should be reached by a name that says what it holds, and parsing and serialisation should behave exactly as they do now.

Every ChartRecordBase subclass fills its list of child chart items while reading a BIFF8 record run. It wraps each Begin, End, ChartDataFlags, Continue and similar record with WrapRecord, or adds a nested item whose ewq count is greater than 0 as in DataGroup, and appends it to `p_f`. Some classes also enumerate `p_f` later, for example ProtectionRecords when setting the lock flag, ChartImageRecords when gathering its image bytes, and CrtMlFrtBlock when given a JalneFenChartReader7. The field's name says nothing about its purpose. I will expose the collection as `Children` on the base class and point every use at it, whether Add or foreach. I am renaming rather than wrapping, because keeping two names for one list would only spread the confusion.

The change is purely mechanical, so the order of children, the num counters and reader disposal all stay as they are. What still needs a look is every other ChartRecordBase subclass and any outside code that reaches into `p_f`. All of them must compile against the new name. A round-trip test should check this: read a chart stream containing data groups, objects, protection and image records, write it back, and compare the bytes with the input to confirm that the child lists and their order are unchanged.